The test fixture reset wipes the application's registry settings by hard-coding the path "Software\\BELLAZA\\Pocket Seller STD". If the application's registry location changes, or differs between editions, tests stop cleaning the right key and leak settings between runs. The reset should always target whatever key the application actually uses.

The reset routine restores the static option fields to their saved defaults and then deletes a hard-coded subtree under HKCU before calling Dialogs.Reset and CBase.CreateBase. That literal duplicates knowledge that belongs to COptions. If the two drift apart, the deletion silently does nothing, because DeleteSubKeyTree is called with throwOnMissing false. Stale settings then survive into the next test.

COptions already holds the path in a static field named DefRegKey. It is non-public, so I read it through reflection with BindingFlags.NonPublic | BindingFlags.Static. The fixture already uses FieldInfo to restore defaults, so this fits, and it avoids widening COptions' visibility only for tests. If the field is renamed, GetField returns null and the reset throws a NullReferenceException. That is a loud failure, which is better than deleting the wrong key without anyone noticing. A test should confirm that after the reset the key named by DefRegKey no longer exists under CurrentUser.